On the bank account screen (telmevo02d), opened from the menu without an account, the safe's F11 and F12 buttons should stay hidden unless the account in use is the branch's safe account. Today they can appear for a branch that has a safe account, even when an ordinary checking account is selected. The screen should read the branch's configured safe account code and hide the buttons for any other account. This matters because those buttons act on the safe, and showing them for the wrong account invites mistakes.

The cursor W000A3 currently selects only CMFilCod and CMEmpCod from CMFil for the given company and branch. The loop that reads it copies those two keys and stops. Nothing from the branch row reaches the variable that is compared with the preset bank code to decide whether F11 and F12 show. So the screen never learns which account is the branch's safe, and the visibility check has nothing sensible to compare against.

My plan is to add CMFilBcoCo as a third column of W000A3. The getResults case for that cursor then reads column 3 into buf[2] with getShort, matching the other short columns. In the program file I add the A392CMFilBcoCo field, a W000A3_A392CMFilBcoCo buffer allocated as new short[1], and that buffer as the third entry in the W000A3 result array. When the row is read, I assign it to AV45CMFilBcoCof. I prefer this over a separate query, because W000A3 already reads exactly this row by the same keys, so one extra column costs nothing. The buffer order must match the column order, or the value lands in the wrong slot.

For edge cases: if the branch row is missing, the loop never assigns, so AV45CMFilBcoCof probably keeps its initial value and the buttons should stay hidden. I still need to confirm what that initial value is. A branch with CMFilBcoCo set to 0 needs a look too, since 0 may collide with "no account given". A test should seed branch 1 with CMFilBcoCo 9 and two accounts, 7 ordinary and 9 the safe. It should open telmevo02d through execute with account 0 and user SUPERVISOR, and assert that bttBtf11 reports getGXVisible as 0.